TPayMsg writes its pay type, cash, gold and energy amounts, but reading a message back always reports success and fills in none of them. Incoming payment messages therefore arrive with no values. Reading should recover the four ints and fail on a truncated or empty stream.

Right now TPayMsg.Read just returns true. The existing test only checks the write side. It confirms that the four ints go out under tags 1 to 4 and that nothing sits under tag 5. So a round trip gives an object with default fields, and an empty buffer still "succeeds". The fix is for Read to mirror the write order: read __iPayType, __iAddCash, __iAddGold and __iAddEnergy under tags 1 to 4, and return false on the first one that fails.

I am leaving m_strSrc alone on read. The test shows it is not written, so after a round trip it should stay null. I'll extend the existing test instead of adding a new one. Read the written bytes into a fresh TPayMsg and expect 2, 300, 4000 and 5 back, with m_strSrc still null. Also check that Read on an empty byte array returns false, so a missing field is caught.